Sphere colliders made by Collider3D are never cleaned up. When the collider moves to another object, it always comes back as a box, and the sphere stays on the old object. Separately, tearing down the ignore-raycast colliders destroys and clears the ignore-cursor set by mistake, so the raycast set lingers. Sphere colliders should be removed, keep their shape and size when moved, and each collider set should be torn down correctly.

Right now CreateSphereCollider stores the new SphereCollider only in a local variable. That means Destroy() only knows about the box `collider` field (with its hasRotation branch), and the sphere is left attached to the old root. The re-root method then calls Destroy(), resets `collider`, swaps `root` and always calls CreateBoxCollider(data). A sphere-based Collider3D silently turns into a box and leaves a stray sphere behind. I'll keep the sphere in a `sphere` field and have Destroy() remove it with UnityEngine.Object.Destroy. In the re-root path I have to read `sphere != null` and the diameter (radius × 2) before calling Destroy(), because I can't rely on the component still reporting a usable radius after it is destroyed. I then recreate the sphere with that diameter on the new root. Destroy() doesn't null the field, so the old reference lingers until CreateSphereCollider overwrites it. For box-based instances `sphere` stays null, so they still get CreateBoxCollider.

In the owning class, the `_ignoreRaycastColliders` teardown branch destroys and clears `_ignoreCursorColliders`, which looks like a copy-paste slip. It should target `_ignoreRaycastColliders` itself. A test should check that moving a sphere collider leaves exactly one SphereCollider, on the new root, with the same radius. It should also check that the raycast set is released while the cursor set is untouched.